In the category selection list, tapping a row after scrolling sometimes selects a different category than the one the row displays. Once rows are recycled, a tap should always select the category currently shown in that row, so users get the category they picked.

Right now the click handler on catHolder.ClickableArea is attached only when a row is first inflated. The lambda captures the local item from that first position. When the view is later recycled for another position, only the text and check state are rebound, and the handler still holds the old item. So SelectedItem ends up pointing at whatever category the row first showed. Moving the handler into the bind path would fix the capture, but it would stack a new subscription on every bind unless I also unsubscribe the old one.

Instead, I keep the single subscription and have every bind write iPosition onto ClickableArea.Tag. The handler then looks up m_lListItems at that stored index. The Tag gets set on every bind, fresh or recycled, so the handler always finds a position. A test should scroll far enough to recycle rows, tap one, and confirm SelectedItem equals the item at that row's current position.